Captured window images sometimes show whatever was on top of the window instead of its own pixels. Most often this is the save dialog that just asked for the file name. Saved captures should always show the window's own content, even when something briefly covers it.

CaptureWindowToFile looks up the Control from the handle and passes the screen rectangle of its client area to CaptureRectangle. It then writes the image through a FileStream. CaptureRectangle probably copies screen pixels, so it grabs whatever is on screen in that rectangle at that moment. When the caller has just closed a save dialog, the dialog, or the unpainted area it leaves behind, is still there. The capture therefore records the wrong content. The fix is to call window.BringToFront() and window.Refresh() before capturing, and then Application.DoEvents() so pending paint messages get handled and the screen catches up.

I would rather keep this inside the method than ask every caller to repaint first. That way every path that saves a capture gets the fix. One case is still open. If Control.FromHandle returns null for a handle that is not a managed control, the method fails here, just as it already fails at RectangleToScreen. DoEvents can also run other queued messages, which is a re-entrancy risk worth keeping in mind. This is hard to pin down in a unit test. The useful check is that a capture taken right after a dialog closes shows the window's own content.